The RDM response handling and related form code is hard to read and partly misleading. The delegate used to marshal received serial messages onto the UI thread is called `addTextCallback`, even though it carries raw message bytes, not text. Locals have vague names such as `lu`, `str1`, `s2` and `uid2`. The comment on the value written to the grid's second column calls it a footprint when it is the DMX start address. I want clear, accurate names and comments so the RDM code can be maintained safely, with no change in behaviour.

Today `handleFirstSerialReceivedMsg` takes a `byte[]`. When `InvokeRequired` is true it wraps itself in an `addTextCallback` and calls `Invoke` with the message. The delegate's signature matches, but its name suggests appending text. That is misleading for anyone tracing how serial data reaches the grid. I'll rename the delegate declaration to `receivedMsgCallback` and update the one place in this method that constructs it. I still need to search the project for any other use of `addTextCallback` so that nothing is left pointing at the old name.

In the RDM response branches, each loop parses `Cells[0]` of each row, up to the first match, as a hex UID into `lu` and compares it with `resp_uid`. The device-info branch builds a dotted version string from `msg[34..37]` in `str1`. The label branch builds a string of `msg[27]` characters from `msg[28]` onward, also in `str1`. These names say nothing about what they hold. I'll use `rowUid`, `version` and `label` instead. In the other form file, the address-setting path reads `Cells[1]` into `s2`, and the refresh loop uses `uidText2` and `uid2`; those become `addressText`, `uidText` and `uid`.

The comment above the `Cells[1]` assignment is a real inaccuracy, not just a naming issue. It calls the big-endian value in `msg[42..43]` a footprint. But `Cells[1]` is the column that the address-setting code parses as `new_address` and passes to `rdm_send_dmx_address_cmd`. So the column holds the start address, and the comment should say that, keeping the 0x00 0x0C → "12" example. The doc comment on `textBoxWt1_Leave` also has awkward wording about the KeyDown handler. I'll state plainly that the Wt boxes have no KeyDown handler, but first I need to confirm that none is wired up, so the new wording is true.

I'm choosing plain renames over restructuring, such as pulling the repeated UID-matching loop into a helper. A rename keeps the change behaviour-neutral and easy to review. The main risk is C# scoping: a local cannot reuse the name of a local in an enclosing scope. The `2` suffix on `uidText2`/`uid2` may have been there to avoid exactly such a clash. So I have to check that the method containing that loop declares no `uid` or `uidText` in an enclosing block. I need the same check for `rowUid`, `version` and `label` inside `handleFirstSerialReceivedMsg`. The compiler will catch any conflict, so a clean build is the first gate.

Runtime behaviour should not change at all. That means the same columns, the same byte offsets, the same `"2"` status marker written to `Cells[5]`, and the same `FormatException`/`OverflowException` handling around the address parse. A test, or a manual check with a responding RDM device, should confirm four things. Cross-thread messages still arrive through `Invoke`. The start address column shows the big-endian value, for example 12 for 0x00 0x0C. The version column reads as four dot-separated bytes. The label column shows exactly `msg[27]` characters.